Signing a PDF with a PKCS#12 certificate fails on Linux: the signer rejects the certificate's private key because it is neither RSACng nor RSACryptoServiceProvider. Signing should work on Linux as it does on Windows, with RSA signatures verified over the full digest.

GetRsaKeyPair only accepts a key that is RSACng or RSACryptoServiceProvider, and throws for anything else. On Linux, a certificate's RSA key comes back as RSAOpenSsl, so every Linux signing run fails before the key pair is built. I will let RSAOpenSsl take the same path as RSACng. I will also change the local variable to the RSA base type so that ExportParameters(true) works for both. Non-exportable keys still throw CryptographicException there. I am keeping an explicit allow-list rather than accepting any RSA, which matches the documented contract. The doc comment needs updating to match. The type check should probably be harmless on Windows, but that needs a look.

While checking the signature path, I found that the digest comparison starts both buffers at their OCTET STRING headers but runs only digest.Length bytes. The two header bytes use up part of that count, so the last two digest bytes are never compared. The bound should be digest.Length + 2. Tests should sign on Linux with a generated PKCS#12 certificate and check the result validates. They should also check that a digest differing only in its final bytes is rejected.